Some local variables in the data-access parameter-binding code have throwaway names like tmp, tmpCs and tmpDbParm2, and similar ones appear elsewhere in DallaVo.Data, such as m2. These names hide what each value is: the raw argument taken from the call, that argument seen as a ParamValue, or a parameter seen as an AdoDbParameter. Rename them to descriptive names so the binding logic reads clearly, with no change in behaviour.

In the argument-binding loop, the code takes the next argument with parameters[skipInputParameters++] into tmp. It casts that to ParamValue as tmpCs and uses tmpCs.Value if the cast works, otherwise the raw tmp. Further down, for an input parameter with a default value, it casts tmpDbParm to AdoDbParameter as tmpDbParm2. It adds a ParamValue built from that parameter's name, value, CLR type, direction, size and type name, but only when no existing entry in paramValues already has its Position. None of the names say what the values are, so I am renaming them to argument, paramArgument and adoDbParameter. In the group-metadata lookup elsewhere in the namespace, m2 becomes groupMetadata.

I am keeping the existing as-cast plus null-check pattern instead of switching to pattern matching such as "is ParamValue p". That keeps the change purely about names and keeps each control path the same. I also leave tmpDbParm alone for now. The side effects stay exactly in place: skipInputParameters is still incremented once per argument taken, and the Position uniqueness check is unchanged. The only risk is missing a use or clashing with a name already in scope, which the compiler will catch. The existing tests should pass unchanged. The cases worth re-running are a ParamValue argument being unwrapped, a plain argument being passed through, and a default not being added when its position is already taken.